In the deleted-entries window opened from the summary screen, a deleted time entry that had earlier revisions shows up as a single row. The previous versions of that entry get lost in the display. Each version should appear as its own row, with its own revision number and hours by type, so the full history of what was deleted can be seen. Separately, exporting the summary to PDF twice in a row should succeed both times, with the second export overwriting the first file. The summary tests should cover both behaviours.

The current deletion test in `ResumenTests` marks entry 93002, confirms the deletion and checks who deleted it. It then opens `HistoricoBorrados_form` and expects exactly one row for 2018-05-08, with the employee name, hours 8 and 1, and the deleting user. That entry has no earlier revisions in the fixture, so the test never touches the case where a deleted entry carries old versions. That case is where the window goes wrong.

The cause is the query behind `grid_borrados`. The inner select over the deleted-versions table groups by `hvb.id_hist_picaje`. That collapses every old version of the same entry into one row, and their hours get merged or one of them is picked at random. The hours per type are aggregated in that subquery, so the grouping has to stay. It just needs to be keyed per version, on `id_hist_picaje_versiones_old`, and the outer `ORDER BY s.id_hist_picaje, s.f_picaje` can stay as it is. Dropping the GROUP BY entirely would break the per-type hour columns, so changing the key is the narrow fix.

To pin this down, the test needs real history. Before deleting, I set 93002 to revision 3 and insert two rows into `historico_picajes_versiones_old` for revisions 1 and 2, with ids 93004 and 93005. Each gets a breakdown in `desglose_picaje_versiones_old`: 8 and 1.5 hours for the first, 7 and 1.5 for the second. The current version keeps its 8 and 1. After deletion I collect all rows dated 2018-05-08 and order them by the revision in cell 0. I then expect "1 8 1,5", "2 7 1,5" and "3 8 1". The decimal comma reflects how the grid values turn into strings under the Spanish culture the tests run in. The name and deleting-user checks now go against the third row, the current revision. The test is renamed to say it also shows the versions.

The cleanup at the top of the class also needs widening. It currently deletes from `desglose_picaje_versiones_old_borradas` only for id 93003. With the new versions, rows for 93004 and 93005 will land there too, so the delete should cover 93003 to 93005. Otherwise a second run would collide with leftovers. The other cleanup statements already work by entry id between 93001 and 93004, so they pick up the new versions.

For the export, the existing test exports the PDF once and checks for "PDF Creado correctamente !!!". I want it to export twice in the same `Dialogos` scope and expect that message twice. The second export has to rewrite the file the first one produced. If the export code keeps the output file open or fails when it already exists, the second attempt breaks. The export code probably needs a look to make sure the writer is released after each run. The following Excel export check stays after the loop, unchanged.

What the tests should pin down, then: one grid row per deleted version, ordered by revision, with each version's own hours. The current revision should still show the employee and the deleting user. A repeated PDF export should report success both times rather than failing on the existing file.